The reflex-score line in Minigame2 is cluttered with needless casts: the literal 0.05 is cast to float and the zero is cast to int. The maps should be written plainly, without altering the score or the recorded reflex time.

In both success branches, before `firstSuccess` is set, Minigame2 adds `Mathf.Max((int)(timeLimit / (float)0.05) - 220, (int)0)` to `score`. The `(float)0.05` casts a double literal to float, and `(int)0` casts an int to int. A float literal and a bare zero express the same thing more clearly. The score is unchanged: the clamp at 0 and the subtraction of 220 stay, and `Mathf.Max(int, int)` is still the overload chosen. The `(int)` truncation of the quotient also stays, because it is a real conversion. I am keeping the scoring logic, the `responseTimeText` formatting and the `gameTwoReflexTime` assignment exactly as they are.

This is a cleanup pass. Minigame3 gets the same treatment: its `itemCount.SetValue(0, i)` becomes plain indexing. I will leave the duplicated scoring expression in the two branches alone rather than factor it out, to keep the edit minimal. A test should confirm that, for a given `timeLimit`, the score gain is the same as before, including values where the result clamps to zero.